The validator cannot locate its Schematron rule file and XSLT stylesheet unless the install folder is a Windows-style path. Paths and file URIs are glued together with hard-coded backslashes. It should find both files under the host program's TUIK folder on any platform, including Mono.

Right now `tuikvalidate` reads `ProgramDizini` from the registry and appends a literal backslash plus TUIK. It then builds `xmluri` and `xsluri` by concatenating a "file:" prefix with backslashes, the folder, doubled backslashes and the file name. That only forms a usable URI for a Windows drive path. When the install folder is a Unix path, as it is when the tests register a stubs folder through `Example.Install` under Mono, the result is not a valid file location. I will build the folder and both file paths with `Path.Combine` and hand the absolute path straight to `new Uri`, which produces a proper file URI on either platform. Patching the separators by hand would stay platform-specific.

One edge case: if `ProgramDizini` is missing, `netsispath` stays empty. The combined path is then just a bare file name, and `new Uri` probably throws on a relative path. How that surfaces to the caller still needs a look. The tests should pin three results: a conforming form returns "ok" with no results.xml; a rule-breaking form returns "nok" plus the failed-assert index and leaves the report; a folder without a form gives a result starting with "nokex".